The test harness's text commands cannot yet express driving. Points from a drift, a collision, or a finger on the on-screen throttle, brakes or steering can only be reached by calling game managers directly from test code. Add drift, hit and control commands. Each one given bad arguments, or used outside a level, should answer with a line starting "? " and leave the session running. The device-model argument to the system-info setup should also go away.

Today driving only happens through the back door. The roof-drift test calls PointsManager.Instance.AddPoints and registers a collision on the vehicle stats meter itself. The on-screen controls test builds its own PlayerInput, pedal and wheel objects. I want Drift, Hit and Control commands on Commands, so a scripted session can do the same things a player does. Each should advance a frame after acting. A bad argument, or no GameManager, should print a "? ..." usage line and return rather than throw. Control takes the control name and the value separated by the last space. It finds the named control among active objects and needs an AnalogInputHelper there. The show output should also report the car controller's throttle, brakes and steer in invariant culture, so decimal output does not depend on the machine's locale.

SetSystemInfo loses its third argument, and I update every caller. In this file, the guard test should feed "axis Vertical", "wait x", "drift 100", "hit" and "control Throttle 1" to Commands.Execute. The first two have malformed arguments, and the other three come with no level loaded. The captured output must hold exactly five lines starting with "? ". That shows each bad line is answered and the next one still runs.